DefaultWhenValidator accepts an enum condition field and a condition value, but it ignores them and always behaves like DefaultValidator. The default check should run only when the condition field maps to the given enum value. Otherwise conditional defaults get applied to every model.

DefaultWhenValidator derives from DefaultValidator<TModel>. Its constructor stores a mapper, a conditionPropertyFunc and a conditionValue, but it has no IsValid of its own. Validation therefore falls straight through to the base class, and the stored condition is never read. The class comment even admits this. The fix is to override IsValid(ValidationContext<TModel>, object). The override pulls the condition field from context.InstanceToValidate and converts it with mapper.StringToEnum(typeof(TEnum), ...). It defers to base.IsValid only when the mapped value equals conditionValue. I keep the base call rather than copying its logic, so the default rule stays in one place.

Edge cases follow from that. A null condition field counts as valid and is never passed to the mapper. A mapper result of null also counts as valid, which probably covers strings that don't map to a member of TEnum. The override needs the FluentValidation namespace for ValidationContext, and the class summary should describe the new behaviour. Tests should cover four cases: a matching condition applies the base check, a differing value passes, a null field passes, and an unmappable string passes.